Cloning an asymmetric, compression-only parabolic material, directly or by cloning its materials collection, should give a copy with the same initial modulus and the same stress curve as the original. Copies that drift from the original make analyses run on cloned materials untrustworthy.

ParabolicMaterial's Clone copies canTakeCompression, canTakeTension, Einit_neg, Einit_pos, emax and emin, and only then isSymmetric. The isSymmetric setter probably has side effects: it may mirror one modulus or limit onto the other, or rebuild the segments. Assigning it last could then overwrite the Einit_neg already copied, or produce segments that do not match the original. The least invasive fix is to set isSymmetric straight after the tension and compression flags and before the moduli and strain limits, so that the plain values copied afterwards win. I prefer that to changing the setter's behaviour, which other callers probably rely on. I still need to check whether canTakeTension's setter has similar coupling.

The test builds a non-symmetric, no-tension material: 30 GPa, with -40 MPa at -0.002. It checks the original, Clone(), and MaterialsCollection.Clone() alike. Each must keep Einit_neg at 30 and have a single segment whose s3 is -25, from -30000·0.001 + 5000000·0.001².